The bridge server pulls its origin checks, request parsing, port sequence and login-page text from several helper classes, and the local hub's origin rule sits with config code where it doesn't belong. The local hub's origin rule and the tablet login page should live alongside the other device-attach helpers, so that the hub and LAN paths keep one home for these rules.

Today `BridgeServer.CanListenOn` hands off to `ConfigCodec.IsAllowedOrigin(origin, port)`, while the LAN path uses `HubProtocol` for parsing, candidate ports, origin checks and the failed-attempt tracker. `DeviceAttach` already has an origin check keyed on the Host value, so I'm putting the local hub's gate next to it as an overload that takes an int port. It accepts an origin that is null or empty (the simulator-side bridge sends none), or one that equals the local or loopback origin prefix followed by the port, compared case-insensitively. Overloading on int rather than string keeps the LAN call, which passes the Host header string, bound to the existing host-based check.

The tablet login page moves here too. It takes two flags: a locked address shows the lockout note, otherwise a submitted code shows the wrong-code note, otherwise the plain prompt. The form sends the code under the token query key. The old helpers in `HubProtocol` and `ConfigCodec` probably still need to be removed or redirected once every caller points here. Tests should pin down several things. An empty origin passes, and so does each allowed origin with the right port, regardless of case. A different port is refused. When both flags are set, the lockout note takes precedence over the wrong-code note.